When a batch-file task's editor opens, its list of batch files is empty. Users have to find the batch file paths again on every task, even files they already chose on this computer. The editor should offer those previously chosen batch files, so setting up a task is quicker.

Today the control exposes its DataContext as a TaskTemplateWrapper4Wpf through the Template property, but nothing fills that template's BatPathes, so the batch-file selector has nothing to show. The paths the user picked before are kept locally in Config.Instance.DefaultBatFilesPaths, so I fill the template from there. I do it in a DataContextChanged handler, not once in the constructor, because the control gets a new template each time the DataContext changes. When the new DataContext is not a template, Template is null and I skip it.

BatPathes takes an object array, so I cast the stored collection to object and copy it into an array. That way the template holds its own snapshot and does not share the config's collection. I still need to hook the handler up to the UserControl's DataContextChanged in the XAML and check that the ComboBox binds to BatPathes. A test should check that setting a template's DataContext fills BatPathes with the configured paths, and that a null DataContext does not throw.